Claiming the daily free gift in the built game scene does not behave like the real game. After tapping claim, the coin bar should show the gifted coins. Those coins should still be there after the game is restarted, and the gift pop-up should not appear again. A test covering this whole flow is wanted so the gift's coins are not silently lost.

The scene builder creates the GiftPopUp and gives it its freeGift and openGiftAnim references. It never gives it a flyingCoins reference. The claim path probably goes through the coin-flying animation before the coins are credited and saved. With that field empty, claiming likely fails partway, so the coins never reach the CoinsBar or the cloud data. The main UI already builds a FlyingCoinsUI with a pool of ten hidden FlyingCoin images, made inline with Enumerable.Range. The pop-up needs its own equivalent, so I will give GiftPopUp a FlyingCoinsUI child with a pool parented under the pop-up object. Copying the inline expression again would duplicate it, so I am moving it into a small CoinsPool helper and using it in both places. The main UI's pool keeps being built under the canvas as before.

The coinsUI scene also sets "coinsUI" on its FlyingCoinsUI, but I am not setting it on the pop-up's instance. I still need to check whether FlyingCoinsUI can find the coin bar without that field. The test should seed cloud data with an old LAST_TIME_FREE_GIFT_COLLECTED_KEY, then claim the gift. It should assert that the pop-up text and the CoinsBar both read 20. After a fresh run, the CoinsBar should still read 20 and no GiftPopUp should be shown.